In the pulse timing code of the Pod stimulus setup, the local variables that hold the converted present and mute times carry an "MS" suffix. They are not milliseconds: they hold pod state values in 10 ms bins. Someone reading or changing this code could take them for milliseconds and pass or compare them wrongly. The names should say what the values really are. Behaviour must not change.

Right now, when pulsePresentTimeMS or pulseMuteTimeMS is greater than zero, the code divides it by 10.0, rounds, and casts to int. That is the comment's "10ms bins for short state". It then clamps the result to 20..1000 with GeneralMath.Clamp. It compares that against podStream.PulsePresentTime or podStream.PulseMuteTime and calls UpdateStateAsync only when they differ. The trouble is the locals fixedPresentTimeMS and fixedMuteTimeMS. Their suffix matches the millisecond parameters, yet they hold bin counts. The 20..1000 clamp is in bins too, not milliseconds. The names hide that, and the comparison with the pod's stored state reads as if both sides were milliseconds, which they are probably not.

I'll rename them to fixedPresentTime and fixedMuteTime and leave everything else as it is. I'm keeping the "MS" on the parameters pulsePresentTimeMS and pulseMuteTimeMS, because those really are milliseconds. I'm not reworking the conversion or moving the clamp into milliseconds; that would change behaviour for a naming fix. The variables are local to their if blocks, so nothing outside them needs updating. The arithmetic, clamp bounds and update condition are untouched, so existing behaviour is kept. If a test exists, it should still pin down that a 250 ms input is stored as 25, that inputs outside the range clamp to 20 or 1000 bins, and that no update fires when the stored value already matches.